The code that generates a retail invoice is hard to follow because its local variables have names like flag, flag1, flag2, cs, rrr, rr, rr1 and custup. The method inserts the invoice, marks the vehicle as sold from stock, updates the enquiry and updates the customer, all in one transaction, and each step depends on the one before it. With these names it is hard to tell which count belongs to which step. Please give the variables clear names that describe their role. The method must behave exactly as it does now.

When the required fields are filled in, the handler asks "Confirm to Generate Retail Invoice" with Yes, No and Cancel buttons. On Yes it stamps RiInvoiceDate and opens a transaction. It then inserts a row into EBILL_RETAILINVOICEMASTER using 22 parameters plus a literal 'I' status. Three updates follow. The first sets STOCKSTATUS to 'I' on EBILL_VEH_MRN_DETAILS for the frame, but only where the status is still 'OK'. The second marks the enquiry in EBILL_ENQMaster as INVOICED. The third copies frame, engine, model, type and colour onto EBILL_CUST_MASTER. Each step runs only if the one before it returned a row count above zero, and ot.Commit() is called only when the last count is positive.

Nothing in that logic is wrong. The trouble is that it cannot be read. The counts are called flag, flag1, flag2 and cs, and the SQL strings are rrr, rr, rr1 and custup. A reader has to match each number back to its statement to see that flag1 is the stock update gating the enquiry update. The existing comments explain that chain, but the names work against them. The dialog result is also declared as DialogResult.None and then assigned straight away, which adds a line and says nothing.

I am doing a pure rename. The names will be invoiceInserted, stockUpdated, enquiryUpdated and customerUpdated for the counts, and insertInvoice, updateStock, updateEnquiry and updateCustomer for the SQL. The dialog becomes a single declaration, result, initialised from MessageBox.Show. I thought about going further. I could flatten the nested gates into early exits, or drop the empty else blocks that hold only a semicolon. Either would touch the control flow around the transaction, though, and the rollback path further down depends on that flow. A rename keeps the behaviour identical and makes the existing structure readable. A restructure can come later if it is wanted.

Collapsing the declaration of result is safe, because MessageBox.Show always returns a value, so the None start value was never seen. The one thing I need to check is whether the rest of the method already declares a local named result, or any of the new names. That could be in the try block or in the rollback and error handling after the commit. Reusing a name in the same or an enclosing scope would not compile. The literal SQL text, the parameter order and the 'I' status value stay unchanged. That matters, because the comment notes that the value order must match the table's column order.

No other code should need to change, since all of these are locals. I still need to read the rest of the method, and the branch where customerUpdated is not positive, to make sure every later use of flag, flag1, flag2 or cs is renamed too. Any missed use would fail to compile rather than fail quietly. The comments about the four-step transaction and the frame no longer in stock still describe the code correctly.

A test should show that behaviour is unchanged. With a frame whose status is 'OK', the invoice row is inserted, the stock, enquiry and customer rows are updated, the transaction commits and "Invoice Generated" appears. With a frame that is not in stock, the stock update changes no row, and nothing is committed. With an enquiry number that matches no row, the customer update does not run, and nothing is committed. Answering No or Cancel at the prompt must leave the database untouched.